A certificate that performs the strain error-of-indication test cannot count as passed unless as-found results exist, even when as-left results were recorded. Such certificates are wrongly judged not passed. Either set of results should satisfy the check, so these certificates are evaluated correctly.

The passed expression combines each enabled test's outcome. For the strain error of indication, it currently requires ErrorOfIndicationStrain.Test.AsFoundResults to be non-null before it looks at Test.Passed. A workflow that records only as-left strain results, or that skips as-found, therefore always fails this clause. The other tests in the expression check only their Passed flag, so the strain clause is the only one with a presence guard. I keep the guard, because it probably prevents a passed verdict when there are no results at all, but I loosen it to accept either set. I prefer AsLeftResults with a fallback to AsFoundResults, since the as-left values are the final state.

Test.Passed still needs a look to confirm that it reads the same preferred results and does not throw when AsFoundResults is null. Other code that assumes as-found data exists may need similar fixes. Tests should pin down four cases: only as-left results present, only as-found results present, neither present (not passed), and both present.